View models that derive from the shared base view model cannot show alerts or confirmations without resolving the user-interaction service themselves. Each of them ends up repeating that lookup. The base view model should offer the alert service directly to subclasses, so every screen can prompt the user the same way.

Right now BaseViewModel keeps a list of disposables and a lazily created CloseCommand, but it offers nothing for talking to the user. A subclass that wants to show a dialog has to call Mvx.Resolve for IMvxUserInteraction on its own, or take it through its constructor. That scatters the same boilerplate across view models. I'll add a protected UserInteraction property to the base class, using the same lazy-initialisation idiom CloseCommand already uses. The service is resolved on first access, not in the parameterless constructor.

Resolving lazily matters. Many view models never show an alert, so they never touch the IoC container for this service, and building them does not depend on the UserInteraction plugin being registered at that moment. It also avoids changing the base constructor signature, which every subclass would otherwise need to follow. The tradeoff is that a missing registration fails only when something first uses the property, not when the view model is built.

The file needs a using for the UserInteraction plugin namespace. The project probably also needs the plugin referenced and loaded on each platform, which I still need to check. A test should confirm that the property returns the registered instance and resolves it only once across repeated accesses.